The JIRA integration's lookup of the last successful ADIF session time still compares the database driver against the old PostgreSQL member name of AlfaDbDriverType, which has been renamed. It no longer builds, and PostgreSQL installs need to keep receiving the PostgreSQL-specific query.

This code builds a SELECT TOP 1 query for END_TIME from ADIF_SESSION, filtered on the escaped scheme name and STATUS 'SUCCESS'. When the alias driver is PostgreSQL, it swaps in an OFFSET 0 ROWS FETCH NEXT 1 ROWS ONLY form, because PostgreSQL has no TOP. The check still uses AlfaDbDriverType.aladrvPostgreSQL. The enum members have been renamed across the codebase: SqlServer replaces MsSql, MSSQL, Sql and Microsot_SQLServer, and Oracle replaces ORACLE. So the old name no longer resolves, and the project doesn't compile.

The fix is to compare against AlfaDbDriverType.PostgreSQL and keep the null-conditional chain and both SQL strings as they are. I won't rework this into a dialect helper, since that isn't needed to track the rename. A test should pin down that a PostgreSQL alias gets the OFFSET/FETCH query and that any other driver, or a missing context, still gets the TOP 1 query.